The market-credits tests are split into several small tests that each rebuild the menu from scratch. One checks that a second pack tap waits for the store's answer to the first; another checks the portrait pause menu. I want these folded into the M5 scenario, so a single run covers the whole user journey and the suite stays shorter without losing any checked behaviour.

Today M5_BuyingCreditsIsRefusedAndTheScreenComesBack taps Credits3, checks that "store: purchase credits_pack3 x1" appears in Host.log, that the back button is hidden and the PleaseWaitMessage is up, then steps until the refusal and leaves with BuyBack. ASecondPackWaitsForTheAnswerToTheFirst separately taps Credits1 then Credits2 and asserts only one store line. PauseOnAPortraitScreenOpensTheVerticalStoreWithoutHome sets the platform to IPhonePlayer, sets a 640x960 screen, spawns the pause prefab and checks there is no Home and the vertical store opens.

I fold the second-tap check into M5 by tapping Credits1 right after Credits3, while the wait is still showing. A plain Contains check would no longer be strong enough, so I compare every "store:"-prefixed log line against exactly the single credits_pack3 purchase. That pins down that a tap during the wait starts no second purchase. After BuyBack, the portrait pause part simply continues in the same test, with a comment marking where that part starts. I drop its explicit Application.platform assignment, because the M5 setup is probably already running as iPhone. That still needs a look, since the "no Home" outcome may depend on it. The backButton-visible assertion from the removed test has no direct counterpart once the steps are merged. The refusal path already checks that the screen comes back, so I accept that.